The tutorial test suite does not cover the two ends of the first-start tutorial chain. Nothing checks that a new player who taps the map into the tutorial battle gets the maid's line to tap the field, that one tap then ends the tutorial step, advances the start index, and that the progress reaches the server save. Nothing checks that a player left at the last start step by the second tutorial battle is taken to the map and then to the base, where the edit tutorial begins. Tests for both paths are wanted, so a regression in either handoff gets caught.

The existing tutorial tests drive a real game run through GameRun. They sign up, send button events, step frames, and read UI text with Show. One path is already covered: skipping the tutorial while at the edit step, starting from NewPlayerAtTheEditTutorial. The stretch before that has no test. That stretch runs from the title, through the first tutorial battle on stage 998, through the last start step on the map, and ends at the base reload. The handoffs there rest on scene loads and tutorial indices, so they can break without anything noticing.

For the battle test, I repeat what a new player does. The sequence is sign-up, the start button, one tap, then InuOnButtonClick on the map with Stage998. I assert that the loaded scene is Battle and that the maid says "Tap the field to send out your troops". After one more tap, TutorialManager should no longer be in process, and the Start tutorial index should read Tutorial.Start02. Only the in-memory state is checked up to this point. I then give it 330 frames and read server.json. There I expect the sTutorial array to carry 15 in the sixth slot, which is probably where the start index is stored.

For the last start step, playing through two battles would be slow and brittle. Instead I set the index to Tutorial.Start03 right after sign-up, which is the state the second battle's end leaves. A comment in the test says so, so the shortcut is honest. After the start button, the maid should say "Let us go to your base". One tap and 400 frames later, MapEditor should have initialised twice, which shows the base reloaded. The main index should be Tutorial.Edit, and the Start index should be cleared to 0.

The login reward and info web view menus pop up over the base and have to be closed first. Only then should IsTutorialProgress(Tutorial.Edit) be true and the maid say "This is your base". The frame counts follow what the nearby tests use. If the save turns out to be slower than 330 frames, that count needs another look. No production code needs to change.